Several local variables in LORVINOR.Core have unclear or inconsistent names. Examples are `w_res` in the exercise-fetch lambda, `result_Code`, `Uri1` and `curl`. They make the code harder to read and don't follow the usual camelCase style. They should get descriptive, consistent names, with no change in behaviour.

In the exercise lookup, the cache-fill lambda awaits `GetExerciseByIdAsync`, logs the result with `LogGALDALINResponse`, and stores it in `w_res`. It then throws if `Validate()` fails, so a bad response never reaches the cache, and otherwise returns `Result.Convert(...)`. It isn't clear what the prefix in `w_res` means, so I'll rename it to `response`. The same cleanup applies elsewhere: `result_Code` becomes `resultCode`, and both `Uri1` and `curl` become `url`. This is a rename only, not a refactor. Validation, the throw-to-skip-cache comment, the cache key and the lifespan all stay exactly as they are.

The variable is local to the lambda, so nothing outside it is affected. I only need to catch every use: the `Validate` call and the `Convert` return. The compiler will flag any I miss. No new test is needed. Existing tests should still show that an invalid response throws and is not cached.